In the Excel export test for Measurements2d, the skirting check reads the "Skirting   (m)" rows into a local variable first and compares them only after locating the header row. The floor block and the other blocks pass Rows(...) straight into Assert.Equal. This one check should read the same way so the test is easier to scan.

Right now the test calls Rows(ws, "Skirting   (m)", 4) and stores the result in a local, skirting. It then finds the header row number h by looking for the cell in column 1 whose text is "Skirting   (m)". Only after that does it assert against the expected array. That array holds the header, "Figure 1 ||3|", "Figure 2 ||4|", and a total row whose formula is built from h + 1 and h + 2. The floor block right after it does the same steps but passes Rows(...) directly as the second argument. The skirting block is the odd one out, and the extra variable adds nothing.

I will drop the local and pass Rows(ws, "Skirting   (m)", 4) inline as the actual value, wrapping it onto a continuation line. Rows only reads the worksheet, so calling it after computing h instead of before should not change what it returns, though I'd want a quick look at Rows to make sure it has no side effects. The expected values, the row count of 4, and the h-based formula string stay exactly as they are. Nothing outside this test needs to change. The test should still pass, with the same skirting values and SUM range checked.